The test level's enemy, poacher and world-evil jobs (16, 17 and 18) are still empty, so none of those dangers can be exercised. I want the level to place an archer, bee, fatman, spider (with its dropped bombs), turnskin, crawler and brain, spaced so the player meets each one alone. It should also include the poacher with its tap QTE screen, and the world evil with a trigger at 7000 that sends it away. The host should log every danger and world-evil state change with its frame number, so runs can be compared. A turnskin must not fail when it is updated before it has entered its track.

LevelDangers builds the test level in code. Its Danger<T> helper puts a component on an object at a ground x, sets its serialized fields to defaults and adds a collider and animations. The dangers end up in level.dangers.dangerList, sorted by x because DangerHelper binary-searches it. Enemies, Poacher and Evil are empty bodies, so jobs 16 to 18 build nothing. There is also no way to see, frame by frame, what each danger is doing.

For the enemies I mostly reuse Danger<T> and set only the fields each type needs. Several enemies probably find child transforms by fixed path: the archer's bow arrow, the fatman's hand bone, the brain's hips. To cover them I'll add a small Bone helper. It walks a slash-separated path, creates any missing children, and places the last one at an offset from the root. The spider clones its bomb from GameSettings.dangers.spider.bombPrefab instead of owning it, so I look up GameSettings and give it a DangerBomb template built through Build.Prefab. The turnskin needs its own builder. It has a model list of seven entities, each with its own animations, and a track that goes archer wait, aim, shoot, teleport out, star wait. Archer points get radius 0 and the star gets 80, with the track clamped. It is created with no collider because it sizes one per track point. The crawler gets a short track and the brain one teleport, with Crawl and Turn point builders for the crawler's and turnskin's track points, which keeps the long field lists readable.

The poacher at 3100 drives the HUD's ScreenQTE. The QTE needs an alternate player animation with run, fall and death names, a help text, and a tap button. That button is a TouchButtonSquare feeding an ExecutorTapProgress, whose count target is an ExecutorQteSuccess pointing back at the screen. The job description says the world evil is moving in while this happens, so Poacher calls Evil rather than the level depending on job order. Evil places WorldEvil at x 900 with its animation, renderer, body and two sounds. It also puts a tall trigger box with TriggerWorldEvil at 7000.

For tracing I'll add a DangerTrace component on the dangers object, holding the same sorted array. In LateUpdate it compares each entry's GetDangerState with the last value it saw and logs "[frame N] name old -> new". It does the same for the world evil. WorldEvil's curState is not public, so I read it by reflection. That is acceptable for a debug trace and keeps WorldEvil itself unchanged. The last-state array is created lazily and starts at the enum's default, so the first line per danger shows a change from that default. For the log lines to carry readable names, Danger<T> also sets the name on the danger it creates.

Building the turnskin this way exposes a real fault in EnemyTurnskin.DangerUpdate. It only returns early when the state is unused, then indexes trackPoints with currentData.trackCurrent. Before the danger has entered its track that index is probably still negative. So the early return must also cover trackCurrent < 0, and the comment above the indexing should say that too. Other enemies may have the same pattern. I'll check their updates with this level rather than assume they do.

A run of this level should show, in x order, each danger going through its states without exceptions. The turnskin should stay quiet until it is reached. The QTE screen should open near the poacher, and a WorldEvil line should show the state change once the player passes 7000. The trace and the evil state reader should also be checked to confirm they only run on the host, as the trace's comment says.